Several string expressions in this form carry casts that do nothing, such as casting the result of Substring or ToString back to String. They are cast noise that analyzers flag and that hides real conversions. Clean them out without changing behaviour.

In the image-list code, nuevaImagen.Substring(...) already returns a string, yet it is cast to String before being stored. Further down, each entry of lstImagenPath goes through ToString() and is then cast to String again before it lands in myFiles. Both casts are identity conversions. They compile to nothing useful and only make a reader wonder whether the source type is something other than string. Dropping them keeps the types the same, so the suffix check on the last character and the later loop over myFiles behave exactly as before. Null handling does not change either: a cast to String on a null string result would not throw, so removing it can neither add nor hide an exception.

I am leaving the surrounding comparison logic alone. The same cleanup applies in sibling forms, such as the font and image loops in the printer form and an 'as string' on ToString() in the barcode form. A build is the real check here, since the behaviour is identical, but the image and font lists should still be spot-checked to confirm they populate as before.